The PDF viewer's page-text extraction and inline-image reading code is hard to follow because of poor local names. There is a misspelled flag ("Meargе"), a stack called tjStack that actually saves the Tc character spacing while tcStack saves Tw word spacing, and locals with leading underscores that look like fields. One variable named xObject holds arbitrary inline-image dictionary values, and there are terse names like c, cs and obj_annots. Please make these names accurate and consistent with the codebase's conventions so the code can be maintained safely. Extraction output and rendering must not change at all.

GetPageTextByBr walks the content stream tokens. On "q" it saves the current font and the tc and tw spacing values, and on "Q" it restores them. The saved spacing lives in two stacks whose names are shifted by one operator: tjStack receives tc and tcStack receives tw. Anyone reading the "Q" branch sees tc parsed from tjStack and tw parsed from tcStack, and it looks like a bug even though push and pop line up. Calling them tcStack and twStack, each holding the value its name says, removes that trap. The guard stays a single Count check on the first stack. That is fine because both stacks are always pushed together.

The flag isNeedMeargeSpaceWords is misspelled in two unrelated methods. One is the local toggled by "TD" and "ET" in GetPageTextByBr. The other is the computed boolean in the TJ-handling code built from ttotal, tsingle and tw. I rename both to isNeedMergeSpaceWords. They are separate locals, so renaming one cannot change the other.

Several locals use a leading underscore, which this class reserves for fields such as _isStartText, _prePdfObject and _preToken. These are the GetPageText parameter _xObjectBr and the _preObject/_preObjectParent pair in the form-XObject branch. Keeping them makes it unclear which state is per-call and which is per-instance. That matters here because the XObject branch temporarily swaps PdfObject and PageParentForXObject and then restores them. I drop the underscores, and xObject_stream becomes xObjectStream. I need to make sure preObject does not collide with the existing preToken local or anything else in scope. It does not, and the xObjectBr defined in GetPageTextByBr lives in a different method from the GetPageText parameter of the same name.

In ReadInlineImage the variable xObject is not an XObject at all. It is whatever value the last TryGetValue on the image dictionary returned: filter, width, height, bits per component, color space or decode parms. Naming it value is honest. I keep reusing the single variable instead of introducing one per key. Splitting it would change the structure of the filter branch, where the same variable carries the /Filter result into the else block, and this task is rename-only. I should still check that no other value identifier is already declared in that method.

The smaller renames follow the same logic. In GetContent, c becomes contents. In the annotation text helper, pdfobject becomes normalAppearance because it is the /N entry of /AP. obj_annots becomes annots. In GetContentDataFromList, cs becomes separator, since it is the single space byte written between concatenated content streams. Sibling files in the viewer are getting the same treatment: transform1–4, c, li and off in the outline and rendering code, and a, obj and num in the color-space code. So this file should match that style rather than be left behind.

Nothing observable should move. A good check is to extract text from PDFs that exercise nested q/Q with Tc/Tw changes, TD-driven merging of repeated text, Form XObjects nested several levels deep, /Sig field appearances and multi-stream /Contents arrays. Then compare the extracted text against the current output character for character. Inline images should also be tested both with and without /Filter, and with abbreviated keys like /W, /H, /BPC and /CS, to confirm they decode to the same data.